The update engine's config-handling and status-label code is full of redundant conversions. Strings that are already strings get `.ToString()` called on them before `LoadXml`. Label `Text` values get the same treatment. An element of `fileData` is run through `Convert.ToByte` before being XORed. In the download-speed code, `averageBytesPerMilliSec` is cast to `double`. This noise makes the code harder to read and hides what each line actually does. I'd like these no-op conversions cleaned out across the update engine, with behaviour unchanged: the same XML loaded, the same status text and the same decoded characters.

Right now the config-merge and corporate-name routines each read a config file into `sInstalledConfigXml`, either through `GetDecryptConfig` or `EncryptandDecryptFile`. They then call `LoadXml(sInstalledConfigXml.ToString())`. The variable is declared as `string`, so `ToString()` just returns the same instance. The status-dot ticker does the same thing with `m_lblCurrStatus.Text.ToString()`: it appends `" ."` up to `iDotCnt < 5` and then strips the dots. None of these calls change anything. They only make a reader wonder whether some non-string type is involved.

The XOR loop is the one spot that needs a little more care. It builds `result` as `Convert.ToChar(Convert.ToByte(fileData[i]) ^ Convert.ToByte(key[keyCounter]))`. `fileData` is probably a byte array, in which case the inner `Convert.ToByte` does nothing. Even if it is typed otherwise, the XOR of the two operands promotes to `int`, and `Convert.ToChar` accepts that. I want the produced character to be identical, so I'll confirm the declared type of `fileData` before dropping the conversion. The key side keeps its `Convert.ToByte`, since `key` is indexed as a string. I'm not touching how the key cycles through `keyCounter`.

I'm choosing to strip the conversions rather than wrap them in a helper or add comments. The code itself shows that the right form is simply the plain expression. `Text` on a label is already a string, and `InnerXml` on an attribute is already a string. A helper would add indirection for nothing.

The same pattern appears in the other update-engine files, and they change together. One is the downloader, which uses `m_lblTitle.Text` and `m_lblCurrStatus.Text.Contains("Downloading update files")`. Another is the config validator and version reader, which call `LoadXml(sContent.ToString())` and `InnerXml.ToString()`. The third is the chunk-size calculator. There, `(double)averageBytesPerMilliSec` is only redundant if that field is already a `double`. It is assigned from `ChunkSize / TimeTakenToDownloadInMs`, so I need to check its declared type. If it were integral, removing the cast could change how `PreferredTransferDuration` is multiplied, and that would shift the computed `BytesToDownloadPerInterval`. Edge cases are few: a null string would have thrown on `.ToString()` and will now be passed to `LoadXml`, which also fails. Callers already sit inside try blocks or let that propagate, so this probably needs a quick glance but no new handling.

Tests should pin down behaviour, not form. Decrypting a known config file should produce the same XML text and the same merged settings as before. Running the dot ticker through six ticks should leave the label text where it started. The chunk-size calculation for a given speed and duration should return the same `long`. A round-trip through `EncryptandDecryptFile` with a fixed key and input is the most valuable case, because it covers the XOR change directly.